The module rating (Wertung) on the stored participant module is now kept as text, but the edit view still works with it as a whole number. Loading and saving the module has to keep working: a numeric rating must show up and save back correctly, and an empty or unusable value must not break the view. New section entries should also start with the proper "open" section status.

The view model has a numeric Wertung and copies it straight to and from Item.Wertung. With the entity field now a string, that direct copy probably no longer compiles. On load I parse with int.TryParse and fall back to null, so a blank or non-numeric stored value leaves the rating empty instead of throwing. On save I compare Wertung?.ToString() with the stored string and assign only when they differ, so an untouched rating is not reassigned. One catch: a stored value that parses but is written differently, such as one with a leading zero, becomes its canonical form on the next save. I accept that.

The same type change affects other places. The copy routine needs ToString(). The placeholder dictionary's "Baustein.Wertung" entry needs an object cast so the -1 fallback still compiles against a string value. Other readers of Wertung may still need a look. Separately, when a new BausteineTnAbschnitte row is created, Status is set to EntityStates.New. That is an entity-tracking value, not a section status, so I use (int)LehrplanAbschnittStatus.offen instead. Tests should check that "3" loads as 3, that text loads as null, that null saves as null, that an unchanged rating is not reassigned, and that a new section row gets the open status.